Notification name constants are spread across several holders: `UIDataManager`, `NotificationNames` and `NotificationName`. Each mediator subscribes through whichever one it happens to use. I want a single place that defines these names, so that mediators agree on them and new notifications aren't duplicated or mistyped.

StoreMediator currently registers for OPEN_STORE, UPDATE_ROLE_INFO and ADD_ZHAOMU_GUILD, and switches on them, through constants on UIDataManager. Meanwhile DupMediator uses NotificationNames and LoginMediator uses NotificationName for the same kind of string keys, including a shared UPDATE_ROLE_INFO. With three homes for notification names, it is hard to know where a name lives and easy for two definitions to drift apart. I am moving every mediator's references to one class, NotifyDef, instead of picking one of the existing holders. UIDataManager is a data singleton and shouldn't own notification names, and neither NotificationNames nor NotificationName covers everything.

In this file only the constant references change. The matching logic and the handlers stay exactly as they are. NotifyDef has to define every name used here with the same string values as before. Otherwise senders elsewhere that still use the old holders would stop reaching these handlers. I still need to check every SendNotification call site. A useful test: sending OPEN_STORE or UPDATE_ROLE_INFO through the facade still reaches StoreMediator.